The picker controls (icon lists, icon palettes, icon set pickers, line dash, arrowhead, pattern, gradient and colour pickers) all derive from a generic grid base class and a generic drop-down base class whose names are unreadable single CJK characters. Nobody can tell what they are, find them by search, or review subclasses with any confidence. These two base types should get descriptive names that say they are a picker grid and its drop-down host, and every subclass and override should follow. Behaviour must not change.

Today every grid-style picker inherits from 鷐<T>, and every combo-style wrapper inherits from 鸩<T>. Each wrapper overrides an internal factory, 洤, typed as returning 鷐<T>, which builds the inner grid: new IconList, new IconSetList, new PatternGrid, new PresetGradientPicker, and so on. The item types already carry readable names (PickerGridCell, PickerGridLayout<T>). The two base classes do not, so it is hard to see how the grid/drop-down pair fits together.

I will rename 鷐 to PickerGrid and 鸩 to PickerGridDropDown. That matches the existing PickerGridCell and PickerGridLayout naming and says what each class does. This is purely a rename. I will not restructure anything or replace the generic base with an interface, because the subclasses already depend on the base's virtual members. The 洤 override keeps its odd name. Only its return type changes, so overrides still match the base signature. Renaming 洤 as well would touch many more call sites, and I am leaving that for later.

Every subclass has to move at once, or the build breaks. In this file that means IconList, IconPalette (which also implements 寂), IconSetList, IconComboBox and IconSetComboBox. Elsewhere it means PatternGrid/PatternDropDown, the preset gradient and gradient variant pickers with their drop-downs, LineDashStyleList/Picker, ArrowheadStyleGrid/DropDown, ColorSelector and ColorPickerGrid. The base class declarations themselves are probably in another file, and I should look for any remaining references, such as casts and reflection. There is no new behaviour to test. A clean build and the existing picker tests, if there are any, confirm that the drop-downs still create and show their grids.